Several Android screens name view variables for something other than what the views are. In the scans list, the view with id `scan` that slides to show the swipe menu is called `swipeMenu`. The other screens have similar mismatches. Rename them to match the views so the swipe-dismiss and binding code reads truthfully.

In the loop that closes an open swiped item in `RtcScansActivity`, I look up `Resource.Id.scan` on each holder's item view. I then check that its TranslationX is not zero and animate it back to 0 with a linear interpolator, storing the animator in `_scansListSwipedItemDismissAnimator`. The variable is named `swipeMenu`, but the view being translated is the item's foreground. The swipe menu is whatever the sliding view uncovers. The comment already talks about "its swipe menu is open", which fits a foreground view much better. I'll call the local `foreground` and leave the logic unchanged.

This is a rename only. The null-or-zero pattern, the animator chain and the continue paths stay exactly as they are. Related mismatches in other files get the same treatment: `searchInputLayout` is really an edit text, `scannerInfo` shows the estimation, `_filtersActivity` is the filters-active indicator, and `importButton` is the country button. No test needs to change. Beyond a build, the check is that swipe-dismiss and the bindings behave as before.